The drop handler for attacking the enemy player is hard to read. It keeps an unused local taken from the raycast, names the enemy player component `attackedCard` as if it were a card, and calls a `CardView` instance simply `a`. Rename these to say what they hold and drop the dead variable. Attack behaviour must not change at all, so later edits to this handler are less error-prone.

In `OnDrop` the handler reads `eventData.pointerCurrentRaycast.gameObject` into `obj` and never uses it. It gets the `enemy_controller` on this object and calls it `attackedCard`, though it stands for the opposing player whose `attack_player` is called with the card's power. It also builds a `CardView` with `new` and names it `a`, using it only to call `CardWoYokonisuru` once the attack count reaches the limit. I'll remove `obj` and rename the other two to `attackedPlayer` and `cardview`. The same naming cleanup is happening in the other handlers, such as `DropPlace` and `ClickCard`, so this keeps them consistent.

I'll keep this to naming only. Creating a MonoBehaviour with `new` is questionable in Unity and could deserve a separate look, but changing how `CardView` is obtained would change behaviour, so I'm leaving it alone. The long guard condition stays the same apart from the renamed null check: field, monster, attack count below the limit, no shielder present, not `summon_first`. The order of calls after it stays the same too: record the attack, turn the card sideways, the online sync, damage, animation and sound effect. To test, drag a ready monster onto the enemy and confirm HP drops by its power, the card turns sideways on its last allowed attack, and a shielder on the field still blocks the attack.